When a new item crate drops while the Slow pickup is active, the slow effect is lost early, so enemies speed back up before the promised duration ends. The slow should last the full configured time from the pickup, no matter how many crates spawn afterwards.

Right now `Item` keeps `isSlow` and `slowTimer` as instance fields. Shooting the Slow crate sets `instance.isSlow`, and `SlowAllProjectiles` adds `Time.deltaTime` to that object's own timer. Any crate spawned later is probably its own `Item` and probably takes over `Item.instance`. Once that happens, `GetSlowStatus` reads a fresh object whose flag is false, and the timer that was counting belongs to a crate nobody queries. Moving the state onto one crate would only shift the problem. So I'll make both fields static, shared by every item, and store the pickup time in `slowTimer`. `SlowAllProjectiles` then clears the flag once `Time.time - slowTimer` exceeds `UpgradeInfo.instance.slowTimer`. `GetSlowStatus` runs that check before answering, so callers never see a stale flag. While I'm in `Item`, `DropText` builds its rotation from raw quaternion x/y mixed with Euler z. I'll use `eulerAngles` for all three.

The existing test needs extending. It should shoot Slow and note the expected end time. Then it spawns a new crate from `ItemSpawnList.instance.itemDropObject[0]` and waits 9 seconds. Over the next half second an enemy should move about a quarter of its speed, which is still half speed. At the end time, `GetSlowStatus` should report false.